The tree view's public API uses names that mislead or say nothing. The event raised when a node is expanded is called `ChildrenRemoved`. The colour-set and label helpers on `ItemPainter` and `CellTemplate` are both called `K`. The node's title-area accessor is named for a "header". Callers, including the folder browser and our tests, can't tell from these names what they subscribe to or call. I want names that say what each member does, with the same behaviour as before.

In `NodeTreeView`, the event documented as "Occurs when children of a node were removed" is raised from `OnNodeChildrenRemoved`. That handler is hooked to each node through `SubscribeChildrenRemoved`. `FolderBrowserForm` wires this event to `TreeView_NodeExpanded`, so the name probably describes something the event doesn't do; the pairing suggests it is an expand notification. I'm renaming the event, its doc comment, the handler and the node subscription to "expanded". I'm also renaming `SubscribeChildrenChanged` to `SubscribePropertyChanged`, since it feeds `OnNodeChanged`. Adding a second, correctly named event next to the old one would only keep the confusion alive, so I'm replacing it outright.

The one-letter members get descriptive names. `ItemPainter.K(name, fill, text)` becomes `AddColorSet`, `CellTemplate.K(name, text, category)` becomes `AddLabel`, and on the collections `W` becomes `Add` and `i` becomes `RemoveItem`. `ItemsEventArgs.GetItems()` turns into an `Items` property. I still need to check whether `Nodes` already exposes a `RemoveItem` that `i` duplicated, because the tests call `RemoveItem` already. `GetHeaderBounds` becomes `GetTitleBounds`. In `ControlTests`, `SetDisabledShown` and `TextBounds` become `SetRemovalShown` and `CloseBounds`, which match what those tests do with them.

Every caller has to move to the new names: the folder browser's subscriptions and style helpers, the disposal code that clears the event, and these tests. The tests should stay as they are apart from the names. They should keep pinning that a node's title area paints non-background pixels and that only labels with non-empty text are drawn. The expansion-counter test should subscribe to the renamed event, and I need to check that its count still behaves as intended after removing the selected node.